Under concurrent access the repository session cache can misbehave. Two callers racing for the common session can each create one, so one leaks. A session cached just as the manager is disposed can survive disposal. Both paths should yield one shared common session and no live sessions after dispose.

The common-session getter checks `_disposed` inside its lock and then always builds a new `NhRepositorySession` from `_sm.OpenCommonSession()`. It assigns that session to `_commonSession` without re-reading the field. This looks like double-checked locking: a caller that saw `_commonSession` as null before taking the lock probably falls through and overwrites a session another thread just created. I re-check `_commonSession` after the disposed check and return it if it is set. I do not add a second lock around the whole getter.

For keyed sessions, `_sessions[key] = cachedSession` stores the session after its Disposed handler is attached. Dispose may already have cleared the dictionary and set `_disposed`. If so, the session stays orphaned. After storing it, I check `_disposed` again. If it is set, I dispose the session, whose handler removes it, and return null, matching the earlier disposed path. A test should pin down that concurrent callers get the same common session instance, and that a session created while disposal races ends up disposed and not returned.